Predicate fills do not match the current expression categories and row-credit shape. Splitting a branch predicate into conjuncts relies on one catch-all "logical" category, and a plan's verification flag is not named in line with the emitted fill_verified field. Both should track the finer And/Or categories and the fill_verified naming.

Right now Conjuncts in PredicateFillSource recurses into a node's Args whenever GetCategory() returns ExprCategory.Logical, and it treats any other node as a single atom. The category enum is being split: CheckHintFolder now matches ExprCategory.And where it used LogicalOperator before. So the old single bucket probably no longer exists in the form this code expects. I will match And or Or explicitly so the current descent behaviour is kept, and a null Args still yields no conjuncts. Including Or keeps the present behaviour for disjunctions. Whether it is correct to flatten Or into conjuncts at all still needs a look. Any other logical-like category, such as NOT, is probably no longer flattened, and that should be checked.

The plan constructor's named argument Verified becomes FillVerified. This probably follows a renamed parameter, in step with RowBranchArm, whose FillVerified is written as fill_verified and left out when null. I need to check the plan record's declaration and its other callers. Tests should pin that nested AND trees flatten into atoms, that a node with null Args yields none, and that fill.Verified reaches the credited row as fill_verified.